Several form nodes, the custom form node among them, build their form fragment with argument names that no longer match the fragment type, so the project does not compile. All form nodes should build the fragment the same, current way so they compile and give consistent output.

Today FormCustomNode builds its FormFragment with named arguments id, type, slot, value, data, meta and children. Other form nodes name the same slots NodeId, NodeTypeId, Kind and Props. Neither set matches the fragment's current parameters: NodeId, TypeId, Role, Value, Params, Meta, Children, plus an AddCommand slot. The call sites have drifted apart, and every one that uses stale names stops compiling.

I'll rename the arguments in place and keep them named, not switch to positional ones. Positional arguments would let two same-typed values, such as the type id and the role string, swap without any error. I'll pass AddCommand as an explicit null. A plain control has no add action, and the null makes that visible whether or not the parameter has a default. The value, the params dictionary (including the label), the meta from FormNodeHelpers.BuildMeta and the empty children stay the same.

The City, Color, DateList, DisplayMode and Folder nodes need the same fix. Some of them also move their PortDefinition calls to IsOptional, so this file's port list still needs a look. A test should check that the custom node's fragment has Role "control", carries the parsed value and label in Params, has no children and has a null AddCommand.